When a scorpion poisons one unit while other units of the same kind stand nearby, the bitten unit loses more HP than a single poison should deal. It should take only the bite plus the poison's own damage over its duration, however many units of its kind are about.

The GiantAntPoison spell that a scorpion casts deals its AttackDamage on the bite and then EffectPower for each second of EffectDuration. With only the victim present, that adds up as expected. When other units of the same MonsterKind are near, the victim probably ends up taking extra ticks. Likely causes are a lingering effect that is keyed or looked up by unit kind rather than by the exact unit, or a per-frame tick that runs once for each matching unit and lands on the bitten one each time. I still need to read the poison effect code to find which. The fix should tie the effect to the attackable it was cast on, so that neighbours neither add ticks nor count it twice.

The test uses human campaign level 3 and puts a scorpion beside one Hammer, with four more Hammers spaced 3, 6, 9 and 12 away from that Hammer. After the cast, it runs past CastTime plus EffectDuration. It checks that the bitten unit was hurt at all, and that its lost HP is no more than AttackDamage plus EffectPower times EffectDuration plus 0.2 seconds. That margin allows for frame timing without letting a doubled rate pass.